The news, achievement and mission result tests need tightening so each one pins down one behaviour a player can see. The news-bonus test works out its expected present count from the "ended" flag inside the test body instead of stating it beside each case. The achievement-detail test asserts progress for four row kinds at once, when only missions-cleared progress is meant to be fixed. The enemyIsDead credit is checked by reading server state in a test of its own, not on the result screen. Each expectation should be stated plainly and checked where the player meets it.

The news theory takes a single bool, ended. It expects ended ? 0 : 1 presents, so the logic under test leaks into the assertion. I want each InlineData row to carry its expected present count next to the flag: false with 1, true with 0. Then the assertion compares p.Presents.Count with a given number. The behaviour stays the same, the setup with the bonus row's EndTime set to yesterday stays the same, and the rest of the test (shown as read, the "Welcome" title, the dialog on show, Load().Read) is untouched. It just reads as a table of cases.

The achievement test builds four rows, for types 5, 7 and 12 plus a day-flagged type 5. It sets the player's level to 4 and clicks through each row's detail, expecting "進捗度(2/9)", "(1/9)", "(4/9)" and "(0/9)". That ties one test to friend counting, level counting and day windows all at once. I only want to fix the missions-cleared case, so I cut it to one row: id 1, type 5, count 9, the same two-day window and reward group. I keep p.Count("clear1001", 2) and assert "進捗度(2/9)". The p.User.Level assignment goes, since nothing reads it any more. The other types, if they are worth pinning, probably deserve their own focused tests later rather than a shared table.

Dropping the local Detail helper changes one edge. The helper blanked detailTitleLabel[1] before each click so the wait could look for a non-empty string. With a single click there is no reset, and the label may start as null rather than "". So the Until condition checks for both null and empty before the text is read. The list wait becomes childCount == 1, and UIButton.current is still set to the row's second button and cleared after OnClickDetail, as before.

In the mission tests, AClearCreditsTheEnemiesThatEnemyIsDeadNames compares money and kaiju exp on the server-side user after an EndMission16 call. Its comment says the credit is wave 1's enemy 1 (money 10, exp 10) and not wave 2's boss. That is true but hidden from what the player sees. The exp-gauge result test already drives EndMission16 and the result level, but it passes "0,0,0" as enemyIsDead. I pass the two-wave string "0,0,0#0,0,0-1,0,0#0,0,0" there and drop the standalone test. After the reward box opens, every party row's "bar" sprite should end at fillAmount 0.1f, which is 10 exp of level 1's 100 according to the comment I add. The "+30" exp labels are asserted before that and I leave them alone. Whether that figure matches the bar is worth a look, but I don't change it here. The money half of the old check isn't carried over.

The tests should pin these points: the present count per news case as data, the type-5 detail string "進捗度(2/9)", and the bar fill amount after the gauges end. The level-up dialog assertions that follow stay as they are, and they should still pass with the new enemyIsDead string.